In the flotilla stat tooltip code for the advanced battle report, several locals have meaningless names: `text`, `flag` and `flag2`. `text` holds the targeting range name for the current phase. The two flags record whether the player's and the enemy's flotilla are invisible during this phase. Anyone reading or changing the tooltip logic has to work out what each one means. I want these locals renamed so the code explains itself. The texture chosen, the tooltip text and the order in which the invisibility notes are picked must stay exactly as they are.

Right now the method builds a tooltip for one flotilla in one combat phase. It starts `text` as an empty string. If `AvailableTargetingRanges` is not null, it loops over the ranges looking for one whose `PhaseIndex` equals `phaseIndex`. When it finds one, it stores that range's `RangeName` in `text`, sets `RangeIcon.Image` to the "FlotillaRange" + name texture, and breaks. Later, `text` goes into the localized "%AdvancedReportFlotillaStatDescription" tooltip through `GetLocalizedTitle`. After that, `flag` and `flag2` are computed by comparing each flotilla's "AttackingFlotillaInvisibilityStatusPhase" + (PhaseItemIndex + 1) property against 0. They then decide which invisibility note gets appended.

Nothing here behaves wrongly. The trouble is readability. `text` says nothing about being a range name, and `flag` and `flag2` only make sense once you read their long initializers. Each name is used in more than one place, so a reader has to keep jumping back to the declaration. I'll rename them to `rangeName`, `isPlayerFlotillaInvisible` and `isEnemyFlotillaInvisible`. Those names match the existing comment, which already talks about "both flotillas" being invisible.

I'm keeping this to a plain rename and not restructuring anything, even though the code hints at cleanups. The three appended-note blocks repeat the same pattern with `ageTooltip`, `ageTooltip2` and `ageTooltip3`, and they could be merged into one string chosen up front. The two property lookups also build the same key string twice. Changing either of those would mix a behavioral risk into what should be a zero-risk change. The early `return`s also matter: whatever comes after these blocks must still be skipped in the same cases. So the control flow stays exactly as it is, and only the identifiers change.

The edge cases to watch are the ones the rename must not disturb. If `AvailableTargetingRanges` is null, or no range matches the phase, the name stays an empty string. The texture is then left untouched, and the tooltip gets the localized title for the bare "FlotillaRange" key. I need to rename every use of `text` together, including the one inside the `Localize` argument array, so none of these paths changes. The invisibility checks keep the strict `> 0f` comparison, and the "both invisible" case still comes first. Since these are locals, nothing outside the method refers to them, and no other file needs to change.

A test, if this panel can be driven in isolation, should check three things. First, a flotilla with a range matching the phase gets the right "FlotillaRange" texture and the matching title in the tooltip. Second, with no matching range the tooltip uses the empty name. Third, each of the four invisibility combinations, including property values at exactly 0, appends the correct note or none. Those results should be identical before and after the rename.